In QuestState, the loops over a quest instance's variables name their loop variable `var`. That reads badly next to the `var` keyword and makes the code harder to scan. Give it a descriptive name. Behaviour stays exactly as it is. This is part of a wider cleanup of unclear local names.

QuestState has two places that iterate `_entities.Query<QuestVar>().InScope(instance)`. The first fills a name-to-value dictionary. The second collects the vars into a list, then loops again and deletes each one through `_entities.Delete(ref entity)`, logging an error on failure. Every one of these loops declares its element as `var var`, and the deletion loop also has `var entity = var;`. It compiles, because `var` is a contextual keyword, but it is confusing to read. I'll rename it to `questVar` in all three loops. That fits the neighbouring renames elsewhere in this cleanup, such as `_` becoming `state` and `fromMe` becoming `takingOut`.

This is purely a rename. The copy into `entity` before deleting stays, since `Delete` takes a ref. Collecting first and deleting afterwards also stays, so the query isn't modified while it's being iterated. Existing tests that read and clear quest vars should keep passing unchanged. No new test is needed beyond making sure the project still builds.